The Apple game's tree-side enum member has been renamed from `Left` to lowercase `left`, so code comparing against `AppleThreePosition.Left` no longer compiles. The spawn and release paths, and the character's facing logic, need to refer to the member by its new name. This gets the game building again without changing how it behaves.

`SpawnFruit` asks `GetTree()` for a tree and checks `tree.ThreePosition` against the left member. If the tree is on the left, it spawns from `conePool`. The release path runs the same check on `fruit.ThreePosition` to choose which pool takes the object back. As the comment says, those two branches must pick the same pool. The enum member is now `left`, so every comparison against `Left` is a compile error. The same applies to the character's X-scale flip, which uses +1 for the left tree and -1 for any other position. I only rename the member at each use site. Adding an alias or undoing the enum rename would be out of scope.

Nothing changes at runtime. Spawn and release still branch the same way, so the pool pairing stays consistent. Other members of `AppleThreePosition` may have been renamed too, and other files may still reference `Left`. Since other branches fall through to the else case, those places still need checking. A compile check plus a spawn/release round trip for left and non-left trees should confirm that each fruit returns to the pool it came from.